Dragging a shape from the tool strip onto the layout does nothing when the application runs under Mono. Box, sphere, cylinder, plane and CAD buttons should each start a drag that the layout drop target receives, just as they do on .NET. Today, on Mono, pressing one of these buttons and dragging produces no drag operation at all, so users cannot place objects this way. The drag should carry the same object type value as before, and behaviour on .NET should stay the same.

Each of the tool button mouse-down handlers calls DoDragDrop on a ToolStripItem, passing the object type cast to an int and DragDropEffects.All. Some of them call it on ToolButton_Box even when they are not the box handler. The sphere, cylinder and CAD handlers do this; only the box and plane handlers use their own buttons. That inconsistency is harmless on .NET, because any item works as the source. The real problem is that Mono's ToolStripItem.DoDragDrop does not start a drag. So on Mono none of these handlers ever reaches the drop target.

The fix I want is to start the drag from the containing ToolStrip_Form, which is a Control. Control.DoDragDrop does start a drag on Mono. The payload stays an int of the ObjectType, so the drop target's existing handling should need no change. I am not going to subclass the buttons or fall back to a custom mouse-move drag. The drop target only cares about the data, so the identity of the source does not matter. Using the strip for every handler also removes the ToolButton_Box copy-paste oddity. I will add a short note in the summary comment explaining why the strip is the drag source, so nobody "fixes" it back to the item.

I still need to check whether any code inspects the drag source, for example in a GiveFeedback or QueryContinueDrag handler on the buttons. Those events would now fire on the strip instead. A test, preferably manual on both Mono and .NET, should confirm two things. First, dragging each of the five buttons onto the layout creates the matching object type. Second, a click without dragging still behaves as before.